In SceneChange.Start, the local variables that hold the looked-up scene objects have vague or misleading names: "prefabs" holds the "Common Objects" root, and "tr", "tr2" and "tr3" hold the loading UI root, the "Loading" child and the "BG" child. Rename them so each name says what the object is, making the setup easier to read. Behaviour must not change.

Start finds "/Common Objects", marks it with DontDestroyOnLoad, then finds "Loding UI Root(2D)" under it. It stores that in _loadingRoot and activates it if it is inactive. Then it finds "Loading" and "BG" under that root, keeping the first as _loadingScreen (deactivated) and the second as _loadingBG. The logic is fine. The trouble is the locals: "prefabs" suggests prefab assets, not a scene object, and tr, tr2 and tr3 tell a reader nothing. I'll rename them to commonObjects, loadingUIRoot, loadingTransform and bgTransform.

This is a pure rename of method-local variables, so no other code can depend on these names. The fields, lookup paths and null checks stay the same. That includes the misspelled "Loding UI Root(2D)" string: it has to match the object name in the scene, so fixing its spelling here would break the lookup unless the scene object is renamed too. The redundant null check on _loadingRoot also stays, since cutting it is outside this cleanup. No new test is needed. It's enough to check that the loading screen and BG are still found and toggled the same way when a scene loads.